Colours read from XML Forecolor entries come out slightly too dark whenever the components are written in the 0–255 range. A value of 255 should give full intensity, but today it gives about 0.996, so pure white never renders as white. Byte-style values should map exactly onto 0–1, so authored colours match what designers specify and what tests expect.

The Forecolor parsing reads r, g, b and a from child nodes with Single.TryParse. Any value above 2 is treated as a 0–255 byte and divided by 256. Values in (1, 2] are clamped to 1. A comment then says Abs flips a negative result. Dividing by 256 is the bug. The largest byte, 255, becomes about 0.996 rather than 1, and every other value is scaled down by the same factor. I'll change the divisor to 255 for all four channels so 255 maps exactly to 1 and 51 to 0.2, and I'll update the comment's examples to match. The alternative of clamping after the divide would not fix even the top value. It would leave every shade off by the same ratio, so the divisor itself has to change.

Edge cases stay as they are. Values in (1, 2] still go through the clamp, and the threshold of 2 is unchanged, so a byte value of 1 or 2 is still read as a normalized value. Negative input still relies on the later Abs step. The login test that checks the title's green channel against 204f/256f must now expect 204f/255f. Other tests or data that assume the old scaling probably need a look too. A test should pin down that 255 parses to exactly 1 and that a mid value such as 204 equals 204/255 to four decimal places, for each channel, alpha included.